Where-clauses in the server layer spell the same comparison in several ways: "less or equal" appears as LessOrEqual or LessEquals, "greater or equal" as GreaterOrEqual or GreatEquals, and "not equal" as NotEquals or NotEqual, next to plain Equals and LessThan. Readers cannot tell whether these spellings mean the same thing, and every call has to match whichever set of names the operator enum accepts. Each comparison operator should have one spelling across the server code, and every generated query must keep exactly the filtering it has today.

In this file every validity-window filter is built through GWhereBuilder.Add with an OperatorEnum member. The node table ekosose, the membership table ekodses and the ekovnus and ekosnks subquery all use LessOrEqual on the *_od column and GreaterOrEqual on the *_do column. A few exclusions use NotEquals: the "699" uus value, the typ_elem branch that is not 10, and the k_s value that contains "$". Elsewhere in the project the same comparisons appear as LessEquals, GreatEquals, NotEqual and Equal. The builder's job is to turn these into SQL, so the spelling should not matter. In practice it does matter, because each call has to compile against whatever names OperatorEnum exposes, and the mix of names suggests overlapping aliases.

The cause is naming drift, not wrong logic. I want one canonical name per operator. The set I am converging on is Equals, Different, EqualsOrLessThan, GreaterThanOrEquals and LessThan. Equals and LessThan are already the names that untouched calls in these files use, for example the aktivita and priz_pam filters. I will rename each call in place. I will not add local helpers or a wrapper around the builder. A wrapper would hide the operator at the call site, and the call site is exactly where someone checks an interval condition.

The interval logic has to survive unchanged, and this is the real risk. The comment at the first window filter describes an overlap test: rokmes_od <= window end and rokmes_do >= window start. The single-month variants test containment with both bounds equal to rokMesPlatnosti. If I swap a direction here, the query still compiles but returns the wrong rows. So each LessOrEqual becomes EqualsOrLessThan and each GreaterOrEqual becomes GreaterThanOrEquals, with the column and the value argument left exactly as they are. NotEquals becomes Different, which I still need to confirm renders as SQL inequality and not as something like IS DISTINCT FROM. That difference would change how nulls in uus or k_s behave.

The EXISTS block in AddEkovnusWhere needs care. Its comment says the fragments are joined in order with AND and nothing may be inserted outside the sequence. The opening fragment is the raw string " EXISTS (SELECT 1 …" and the closing parenthesis sits inside the "ekovnus.aktivita = 100) " string. I will only change operator names inside that block and keep every Add in its current order. The Contains call with ks + "$%" and the global::Telvovio.General.OperatorEnum.Equals call on ekoctyg.aktivita already use names I am keeping, so they stay as they are.

The same renaming is needed in the other server classes that build CFU, ktg_sax, rok_od/rok_do and ekodrci filters, and in any further callers. Once the whole solution builds with only the canonical names, I will search for the old spellings to make sure none remain. The enum itself, and whether the older names survive on it, still needs a look. I will not assume either way.

A test should pin down the SQL text the builder produces, not just row counts. For a window query with rokMesPlatnostiOd and rokMesPlatnostiDo set, the output should contain <= on rokmes_od and >= on rokmes_do for both ekosose and ekodses. The ekovnus subquery should still exclude uus 699 and keep its parenthesis balanced. For the single-month overload, both bounds should compare against the same truncated year-month value. Comparing the SQL captured before and after the renaming for a handful of representative calls would catch any swapped direction.